The settlement work-provider lookup no longer compiles. Its capability masks and the worker-search mask name work types (TreeChopping, TimberTransport, StoneMining, FarmTilling, SelfFetch, ConstructionCarry, OperationSupply and others) that do not match the names other settlement code now uses for VillageWorkType, such as ChopWood, TillSoil, MineStone, CollectSeeds, Build and Haul. The lookup should use the same work-type names, so the project builds again. Villagers must still find nearby tree, mine, farm and build providers, and assigned haulers must still be offered haulage work.

This file groups work providers by a capability bitmask and a grid cell. It builds four static masks, TreeTypes, MineTypes, FarmTypes and BuildTypes, with Mask over VillageWorkType values. Each bit is a type's position in Types, not its numeric value. When a villager searches for work, it starts from one always-on type, adds a bit for every type CanPerform accepts, and adds a haulage type when assignedHauler is true. It then matches cells whose capability mask overlaps, first the worker's own cell and then the others. The names it uses are out of step with the work-type names used elsewhere in the settlement code: the technology-bonus category switch, the villager's work-label switch and the daily work ledger between them refer to TillSoil, Plant, Water, Harvest, CollectSeeds, ChopWood, PlantTree, MineStone, Cook, SawWood, Build, Haul and TendLivestock. Until this file matches those names, it does not build.

I will map each mask by meaning. Tree work becomes ChopWood and PlantTree. Mining becomes MineStone. Farm work becomes TillSoil, Plant, Water, Harvest and CollectSeeds. Build work becomes Build and Haul. The always-on search bit becomes CollectSeeds, and the hauler bit becomes Haul. I keep the mask logic itself unchanged; the bit scheme and the cell matching stay as they are. Redesigning the index with an attribute or a lookup table would widen a rename into a behaviour change, and it would not fix anything the build needs.

The risk is in mapping meaning, not in syntax. If I pick the wrong member, the code still compiles, but a provider could disappear from search. One case to weigh is CollectSeeds, which now sits both in FarmTypes and in the always-included search bit, so it must be the one seed-related type I intend. Another is Haul, which is in BuildTypes and is also granted to assigned haulers, so a hauler who cannot build still reaches build sites. Other places that reference the work-type enum probably need the same rename and still need a look.

A test should register providers under each mask. It should check that a villager able to ChopWood finds a tree provider, that any villager finds a provider offering only CollectSeeds, and that an assigned hauler with no build skill still reaches a BuildTypes provider through Haul.